The main-menu scene built by the host differs from the real game in three places. The Wheel, Arrows and Tilt control toggles can all be on at once, when only one should be. A stray "mode_ontime" button sits outside the mode tiles. The start-mission button shows before any mission is picked. The menu should behave like the game, so that the tests exercise realistic UI.

Today the settings window adds three independent Toggles under "ControlToggles". Each calls settings.SetControl(index) when it turns on, but nothing turns the others off, so checking Arrows and then Tilt leaves both on. Rather than writing a listener that clears its siblings, I'll put a ToggleGroup on the ControlToggles object and assign it to each toggle. That is the standard Unity mechanism, and it matches what I'm doing for the in-game controls panel. A test should turn Arrows on, then Tilt on, and assert that Arrows is off. I also keep the `index` capture in each listener, so SetControl still gets the right value.

The extra "mode_ontime" button that calls ui_changegamemod(5) is a shortcut the real menu doesn't have. I'll drop it, and the mode-switch test will click a tile such as mode_1 and expect TO_FINISH instead. For missions, ui_button_startmission is currently always visible. I'll register it in ms.anim.shows under "isSelected" and start it inactive, so it appears only once a mission is selected. This assumes the mission window's animator toggles the entries in shows from that bool, which I should check. The test can assert the button shows as "inactive" before any mission point is clicked.